The channel-initialization confirmation in btnOk_Click and the band selection handler cmbFrequency_SelectedIndexChanged work correctly, but their local variable names mislead. In the confirmation, the variable called sTitle holds the question and sMessage holds the "System prompts" caption, which is the reverse of their names. In the band handler, byIndex holds a work-band code, not an index. Anyone reading or editing this code can easily swap the caption and text by mistake. Rename things so the names match their contents, with no change in behaviour.

In btnOk_Click I build two strings, in English or Chinese depending on ShareData.English, and pass them to MessageBox.Show. The first argument to MessageBox.Show is the body text and the second is the caption. Today sTitle gets the question, "Initialize channel data?" or its Chinese form, and goes in first. sMessage gets "System prompts" or "系统提示" and goes in second. So the dialog shows correctly, but only because two wrongly named variables happen to be passed in the right slots.

I could leave the names and only add a comment, or swap the argument order. Swapping the order alone would put the question in the caption bar, which is a real regression. The clean fix is to exchange what each variable is assigned, so sMessage holds the question and sTitle the caption, and then call MessageBox.Show(sMessage, sTitle). The body and caption the user sees stay exactly as they are. I also declare sMessage first so the order follows the call. The buttons, the icon and the Cancel handling that follow stay as they are.

In cmbFrequency_SelectedIndexChanged the byte named byIndex is really the band code written to ShareData.WorkBand, while iIndex is the actual combo index. I rename it to byWorkBand and leave every mapping alone. That includes index 1 mapping to 0x37 and index 0 to 0x48, and the default branch, which stores 0xff for position 6 and for an empty selection (-1). A check should confirm that the confirmation dialog's text and caption are unchanged in both languages, and that each combo position still stores the same WorkBand value.